Tests that simulate typing a key into a calculator text box each repeat the same reflection trick to call the protected key-press handler and read back the resulting character. Two test classes, IndexTests and WindowTests, already duplicate it. A shared way to "type" a character into a box and see what the box keeps is wanted, so new keyboard tests stay short and consistent.

Today IndexTests looks up Control.OnKeyPress with NonPublic/Instance binding flags into a premuto variable and builds a local lambda, digita, that invokes it on f.tuno with a fresh KeyPressEventArgs and returns the event's KeyChar. The test checks that operators come back as Chr(0) (handled, not typed) and that "5" comes back unchanged. WindowTests does the same lookup inline with its own premuto variable but discards the event, so it cannot check KeyChar. The logic is identical and only the target box differs, so it belongs in the shared UI test module next to helpers like Messages and Pump.

I'll add a helper there that takes the TextBox and the Char and returns the KeyChar after the handler runs. Returning the character keeps the assertions in IndexTests working unchanged. WindowTests can call it and ignore the result. Each call repeats the reflection lookup, which is fine for tests. The string elements from the case arrays (caso(0)) are passed where a Char is expected, as before, relying on VB's implicit conversion. The existing assertions should still hold: each operator returns Chr(0) and clears the box, "=" gives the expected result, percent turns 200 + 10% into 220, and a digit passes through as itself.